Across the UI application-logic code, many small methods build a value, store it in a local variable such as `res`, `result`, `pk` or `retType`, and then return that variable on the very next line. These throwaway locals add noise, make helpers longer than they need to be, and carry unhelpful names that suggest the value is used again when it is not. The wanted outcome is that these methods return the expression directly. Behaviour stays the same. The code base reads more consistently, and new code follows one simple style.

In this manager class, a run of private helpers follows the same shape. `createProcTypeUpdater`, `createProcRetriver`, `getStoreModel`, `getTypeGetter`, `getDetailsEnabledModel` and `getTypeNameM` each build one object, usually a `FilterModel` or a proc wrapper. They assign it to a typed local and return it at once. The same thing happens in the method that ends with `mapping.setEntities(entMappings)`. It happens in the details-button builder, which ends with `CompsHelper.createButton`. It also happens in two nested classes: `retriveProcType` in `RetrieveProcTypeImpl`, and the filter that reads `func.getReturnType()`. None of those locals is read again, checked for null or passed anywhere else.

There is no bug behind this. The locals are leftovers of a verbose style with arbitrary names like `fps`, `ck`, `pk`, and `filter` for something that is a model. The name `filter` is actually misleading, because there is a `Filter` type nearby. Dropping the locals removes misleading names and shortens each helper to its real intent. I am keeping the locals that do real work. The `Filter` in `getStoreModel`, the `Proc` and `Action` in the details-button builder, and the `Err.errN(func)` guard before `getReturnType` all stay as they are.

I could instead rename the locals to something meaningful, or leave this file alone and only fix files I touch for other reasons. Renaming keeps a line that does nothing. Fixing things piecemeal leaves the code base inconsistent, so it is better to sweep this pattern across the related UI files in one go. The same cleanup is happening in the union column dialog, the UF relation dialog and another manager.

The main edge case is the type of the expression. In a few places the local was declared with a wider type than the expression produces. `ArgProc res = new UpdateProcTypeProc(this)` is one, and `object retType = func.getReturnType()` is another. Returning directly relies on an implicit conversion to the method's declared return type. This is fine in C#, because each method's return type matches the old local's type. It should also be fine for the interface-typed `Model`, `ProcTypeRetriver` and `CompHandle` returns. Evaluation order does not change, since each expression was already the last thing computed before returning.

No call sites or signatures change, so nothing else has to follow. Existing tests should pass unchanged. If anything is pinned down, it is that these factory helpers still return instances of the same concrete classes. For example, the store model is still a `FilterModel` over the document model, and the return-type filter still raises on a missing function before it reads the return type. A clean build of the whole project is the main check.